Several private methods in the rectangular tube base calculation have meaningless names, which makes the check sequence hard to read and review. They should carry names that say what each step computes, with results staying exactly the same.

In RTubeBaseCalc, one method takes a row index and a CheckState and returns a double. I read it as the lever arm for that row. Another runs on both the primary and secondary states, after CheckCompression and before CheckBending. It starts with a guard, and when that switch is set it leaves any results already stored on the state alone. Neither name says any of this, so the order of the checks is hard to follow. I'm renaming them RowLeverArm and CalculateAnchorRows. I prefer this to adding comments beside the old names, because a comment drifts while a name shows up at every call site.

This is a pure rename, and the guard and all arithmetic stay as they are. The methods are private to a partial class, so the callers in the other part of the class need the same update. Next to them, the method that fills the per-case result with a ref maxRatio becomes FillCaseResult. I'll probably search for any string-based references to the old names. A build catches any call site I miss. Existing calculations should give identical ratios and the same governing case before and after, and a regression test should pin that down.